The scoring form no longer lines up with the rest of the project. It still uses the old names for the player grid's columns, such as the formatted team name, starting tee, time slot, flight number, member and tournament player ID columns. It also uses the old name for the scoring method enum. These names should match the current definitions, as the other forms are being brought into line the same way. Searching for a team's rows, sorting by tee time, flight and team, moving between players and chip-pool entry must all keep working as they do now.

The player grid code in this form reads and sorts by columns of PlayerGridColumns. It uses FormatedTeamName, StartingTee, TimeSlot, FlightNumber, Member and TournamentPlayerID. Elsewhere in the form the setup code is moving to names like TeeSort, TimeSort, PositionSort, CourseSort, Player, TimeTee and TeeTime. The other forms are being renamed in the same style: TPPRoundLengths.Holes9, TPPSide.Front, TPPScoringExists.AllRounds. So the old names here probably no longer match the enum definitions, and this file has to follow. The scoring method check has the same problem. It compares against ScoringMethod.Chip_Pool, and the enum is now TPPScoringMethod.

The mapping is mostly clear from how each column is used. The hidden columns the grid sorts on become the *Sort members. StartingTee becomes TeeSort, TimeSlot becomes TimeSort, FlightNumber becomes FlightSort, and FormatedTeamName becomes TeamSort. Member is the tie-break inside a team, so it becomes TeamSortSecondary. TournamentPlayerID becomes ID. The setup code already gives ID a width of 0, so ID is the hidden key column, and I read it as the column that holds the tournament player id. That is worth a quick check against where rows are filled in, because the player-change handler casts that value straight into LoadPlayer and PostScores.

I could add the old names back as aliases on the enum so this file keeps compiling unchanged. I am not doing that. It would leave two names for the same column, and the next reader would have to work out which one is current. Using one set of names everywhere is cleaner, and it is what the other files are doing. I keep every CInt cast and every call shape as it is. Only the member being named changes.

The order of the sort calls needs care. The comment says each sort keeps the prior order among ties, so the last call is the primary key. For the default and tee-time headers I keep the same order. IsTeam sorts first, then tee and time in swapped order between the two cases, then Round, which becomes the primary key. For the team header, TeamSortSecondary must still sort before TeamSort so members stay ordered inside each team. Swapping any pair would quietly change the on-screen order without any error.

The team search has its own edge cases. It calls FindRow with wrap off, so the loop stops after the last match. If wrap were on, it would loop forever. nrow(0) still holds FindRow's non-positive result when nothing matches, and callers depend on that. Both FindRow calls need to move to TeamSort together. If only one moved, the first hit and the later hits would come from different columns.

To test this, I first check that the form builds. Then I check that a team lookup returns every row for that team and still returns a non-positive first element for an unknown team. Clicking the default, tee-time, flight and team headers should produce the same row order as before. Changing rows with unsaved edits should post them under the old row's player and then load the new row's player. In a chip-pool tournament, Enter in the player grid should still put the cursor on row 8 of grdScoring.